Rank lookups against Yahoo and the other search engines go wrong in two ways. First, a keyword with spaces, ampersands, non-ASCII characters or other reserved characters goes into the query URL raw, so the engine gets a broken or different query. Second, if a lookup throws on its worker thread, the waiting caller is never signalled and can hang. Keywords should arrive at the engine intact. A failed lookup should give an empty result while the caller is still released, so one bad request cannot stall the batch.

In this engine's Overshot, the raw keyword is passed to string.Format and becomes the first placeholder of a URL template, either the default Yahoo one or currentState.urlTemplate. A keyword containing '&', '#', spaces or non-ASCII text therefore cuts the p parameter short or produces a malformed URL. I'll wrap the keyword in Uri.EscapeDataString at the point where the URL is built, inside the page loop where m takes 1 and 51. That way both the default template and a caller-supplied one are covered. Callers must then pass unescaped keywords, or the text will be double-encoded; I'll confirm that by checking the call sites.

The state-based overloads Overshot(object) and GetSite(object) run as thread-pool work and signal currentState.manualEvent at the end. If the inner Overshot or GetSite throws, Set is never called and the waiter blocks. I'll put the lookup in a try/catch that swallows the exception, leaving searchResult or siteResult null. The existing manualEvent.Set() call then always runs. Moving Set into a finally block would also work. The catch, though, also stops an unhandled exception from ending the process on a pool thread. Whatever consumes these results needs to handle null, and that still needs a look.

The same two fixes go into the Google, Sogou and Haosou engines, keeping them consistent. Tests should check three things: a keyword with '&' and a space reaches the request URL percent-encoded, a throwing lookup still sets the event, and in that case the result stays null.